Repeated image searches leak bitmaps and leave the matched image files locked, because each candidate loaded from disk is never freed. Over a long run, memory and handles pile up and the files cannot be moved or overwritten. Each candidate should be released once it has been matched.

In this loop, every existing image path is loaded into b2 with Bitmap.FromFile and passed to findmatch11_NeuralFilter_LargeImage along with b1. Then b2 is simply reassigned on the next pass. The old comment already says what goes wrong: the previous Bitmap is never disposed, and FromFile holds its file open until the image is freed. So each pass leaks a GDI+ image and keeps a lock on its file until the finalizer happens to run. The same pattern shows up in the sibling loop that calls smallSegment.match11, and in places that build a new Bitmap(fileName) just to take a signature or create a Graphics and never dispose it. I am fixing all of those together.

The fix here is to dispose b2 right after the match call, before r80 is examined. This works only if the matcher does not keep b2 or hand it back inside r80. I still need to check that, and also check whether anything later in the loop reads b2. I am not wrapping the call in using, so that the b2 variable and the surrounding flow stay as they are. A test should run many iterations over the same files and confirm that each file can be deleted or overwritten straight after its pass, and that memory or handle counts stay flat.